The Trick constructor takes ten positional parameters named p0 through p9, so callers and IDE hints give no clue which argument is the name, score or speed. Readers have to check the body to know what each argument means. The parameters should have meaningful names so construction sites are readable and mistakes are harder to make.

Right now Trick's ten-argument constructor assigns p0 to id, p1 to trickName, and so on up to p9 to trickType. The behaviour is fine, but the names hide meaning. Three of the arguments are floats in a row (animSpeed, endAnimSpeed, middleAnimSpeed), and two are bools in a row (isRepeatable, isLoopable). That makes it easy to swap them unnoticed. I'll rename each parameter to match the field it fills. Because the names then shadow the fields, the body has to keep the explicit this. qualifier. Otherwise the assignments would become self-assignments that leave the fields at their defaults. TrickSegment's constructor has the same p0–p4 pattern, so I'll give it matching names for consistency. There the fields are assigned without this., so qualifiers have to be added.

Parameter order and types stay exactly the same, so positional callers keep compiling and behaving the same. Any named-argument calls using p0-style names would break. I probably have none, but I should search for them. A test should build a Trick and a TrickSegment and confirm that every field gets the value passed in.